The tree-view code spreads bare image indices around: 3, 4, 15, 17, 16, 19 for parent images, 6 and 7 when a data item is saved, and similar numbers in other forms. Nobody can tell which icon each number means, and reordering the image list would silently break node handling. Image references should state their meaning by name, and behaviour should stay unchanged.

In this form, ParentImages holds the literal indices { 3, 4, 15, 17, 16, 19 }, one per DataItemsType. A comment says they are in the order device, folder, simple template root, simple template folder, parameterized template root, parameterized template folder. After a successful save, FormDevices.SetSavedNode gets 6 and 7 for the data item images. The project already has a TreeNodeImageIndex enum, and the delete logic uses it for dataitem, so the fix is to cast its members: device, folder, templateFloderRoot1, templateFolder1, templateFolderRoot2, templateFolder2, and dataitem and dataitemRoot for the save. I keep the array's order exactly as it is, because callers index it by DataItemsType. The misspelled templateFloderRoot1 is the enum's own name, and I use it as it stands.

This only works if each enum member's value equals the old literal. For example, device must be 3 and templateFolder2 must be 19. I still need to confirm that before trusting it. The other forms need the same treatment: the template folder form, the alarm limit form, the device form, and the NewObject menu handlers, which use ImgList_TreeView. A test should check that each enum value matches the old number and that saved nodes get the same icons as before.